Several problems on the map and home screens. The newest playable level, one that is unlocked but not yet won, is missing the bracketed marker that other playable levels get in the map listing. The camera keeps gliding after a drag even when a finger is put down and held, so it drifts under the user's finger. Going back to home from the map can leave a duplicate of the persistent prefab preloader. Each of these should behave correctly.

The map test saves progress with level 3 active and starless, then expects "3 [3]" where today it gets a bare "3". So the marker is probably only drawn when a level has stars, and an active, unplayed level needs it too. That must not change the selection logic: LEVEL_SELECTED stays 3 and the camera still centres on Level (3), clamped between CameraMovement.minY and maxY. For scrolling, the camera currently keeps its momentum after a drag ends. A new touch that stays in one place probably never clears that velocity, because only actual movement is handled. A fresh touch should cancel any glide still running. The test does a quick drag, holds a still finger with "drag 1 1 1 1", records y, waits a second and expects y to be unchanged. The existing clamp checks at minY and maxY and the pinch zoom to 1.8 must still pass.

For the preloader, the test harness has been creating PreloadPrefabs only when none existed, which hid the duplication. I am making the harness always add one, the way a scene load would. The game then has to make sure only one survives, probably by having a later copy destroy itself when one is already alive across scenes. The home test goes to the map and back twice, by escape and by the back button, then asserts that exactly one root object carries PreloadPrefabs.